In the play scene setup, the LocalizationManager is built with no data, so any localized text lookup in that harness has nothing to resolve against. The manager should start with the real localization table loaded, so that text renders as it would in the game.

Right now the setup builds the camera, TalnotorManager, LocalizationManager, GameSparksManager and Cheat. Most of them get a configuration callback that sets serialized fields through Inspector.Set. LocalizationManager is the only one built bare, so its "defaultData" field stays empty. I'll follow the same pattern: pass a callback that sets "defaultData" to the contents of Localization.json, read from System.AppContext.BaseDirectory. I'm reading the real file rather than writing a stub table so the strings match what the game ships with.

The cost is that Localization.json now has to be copied next to the test binaries, probably through a project or build setting in another file. If it is missing, File.ReadAllText throws while the scene is being set up, which at least fails loudly. I still need to check that "defaultData" really expects raw JSON text and not a TextAsset. A test should check that a known key resolves to its localized string once the scene is set up.